RemoveAllAfter in TimeBufferCollection loses one more entry than it should. After the call, the entry that was at slot 0 is gone instead of being kept, even when nothing past the index should be dropped. Every entry up to and including the given index should survive, moved to the end of the buffer.

With shift = Length - 1 - index, the move loop runs from index down to i > 0, so slot 0 is never copied to slot shift. The clearing loop then marks slots 0 through shift inclusive as EmptyTimeStampMs. Slot shift is exactly where the old slot 0 entry belongs, so that entry is lost. When index is Length - 1, shift is 0 and nothing should change, yet slot 0 is still cleared. When index is 0, every slot ends up empty. The code comment even describes the wrong behaviour: it says slots 1 and 2 move and slots 0–2 are cleared.

The fix is to include i = 0 in the move loop and clear only slots below shift. Going from high to low still keeps each source slot from being overwritten before it is read, because the target i + shift is never below i. Tests should cover length 5 with index 2 (old 0–2 end up at 2–4, and 0–1 are empty), index Length - 1 (nothing changes), and index 0 (the old slot 0 ends up last).